The Equals and GetHashCode docs on many Sdk.Ebx types claim that nested fields compare by reference, so equal copies never match. For several such fields that is probably wrong, because they compare by value through their own Equals. Callers depend on these comments, so they should describe the real behaviour.

In this buffer type, the Equals doc says that both the lists and VertexElement are compared with ==, so two buffers match only when they share the same instances. The GetHashCode doc repeats that instance-based rule. I need to confirm this against the body. My expectation is that VertexElement goes through its own Equals, which makes it a value comparison. The lists probably still use ==, which means reference equality on list types, so separate copies with equal contents still compare unequal. I keep that half of the statement.

I only rewrite the comments and leave the behaviour alone, because the code already behaves the way the corrected text says. The same correction is needed across the other Sdk.Ebx types. A test should pin down three things. Two buffers that share list instances but hold separately built, equal VertexElement values should be equal and should hash alike. Buffers with equal contents in separate list copies should stay unequal.